The speed-setting method on the pathways trap behaviour is spelled "ImmidiateChangeSpeed", a typo that is easy to mistype and hard to search for. It should be spelled correctly and everywhere it is called, so the code reads cleanly and stays consistent.

PathwaysTrapBehaviour exposes ImmidiateChangeSpeed, which sets speed directly to the passed value. It sits beside a separate path that stores _newSpeed for a deferred change. In PathaysTrapManager, the spawn path calls it with pathwaysSpeed when _spawnedObjects.Count is above zero. DespawnHook calls it to reset the trap to _defaultSpeed. WaypointsTrapManager calls it the same way for its own spawns. The only problem is the misspelling. Behaviour is fine.

I am renaming the method on PathwaysTrapBehaviour to ImmediateChangeSpeed and updating every caller in the same change, so nothing is left calling a name that no longer exists. I am not keeping an old-spelling forwarder; it would only preserve the typo. I still need to search the project, including any scene or animation event that might call the method by its string name, because those would not fail at compile time. The class name PathaysTrapManager has a similar-looking misspelling, but renaming a class is broader and stays out of scope. A test only needs to confirm that calling ImmediateChangeSpeed sets speed at once, and that despawning restores the default speed.